The Domination video migration leaves stale state behind. When it reuses an existing driver instance, that instance still ends up recorded as if it were newly created. When it stops early because a device's configuration was already moved, the partly built device update list stays set. Later steps should act only on a driver instance this run actually created, and on no devices once the migration has bailed out.

Right now the lookup assigns `_driverInstance` from `GetDriverInstances(...).FirstOrDefault()`, and only falls back to building a new `DriverInstance`, taking its socket from the first old video driver instance, when none exists. So the field is set even when nothing new was made. Whatever later consumes `_driverInstance` probably treats a non-null value as "create this", which could write a duplicate of an existing instance. I'll keep the result in the local `driver` and assign `_driverInstance` only inside the fallback branch. That way the field means "newly created" and the rest of this method still gets the right driver either way.

Separately, the early return when `ConfigMoved` is true disposes `ds` but leaves `_listToUpdate` half filled. I'll null it there. The SecurOS, VideoNovaB and Intellect migrations have the same early-return pattern and need the same reset. Tests should cover three cases: reusing an existing instance leaves `_driverInstance` null; having no existing instance creates one; and hitting an already moved device leaves no update list.